A SelectionSet today can only wrap a native data set handle that someone else already has. Callers cannot make an empty set, cannot select the features of a feature class that pass a query filter, and cannot narrow an existing selection with a further filter. Once they have a set, they cannot ask how many features it holds or which object IDs those are. Selection sets should be buildable from a class or from another set plus an optional filter, where no filter means all features. They should report their size and IDs, and they should free only the native memory they own.

Right now the class holds a raw CGarnebexDataSet pointer and a _needFree flag. It has an attaching constructor, the Handle getter and a Destroy that calls Cleanup. The attaching constructor relies on AttachHandle and Destroy relies on Cleanup, but neither has a body in this file. So ownership handling is incomplete, and nothing lets a caller create or query a selection. The cursor and spatial filter wrappers need the same handle plumbing, and I want all three to follow one pattern.

I'll add a parameterless constructor that creates a native data set and marks it owned. On top of that comes a constructor taking a SpaceClass and IQueryFilter, which runs CGarnebexDataSet_Select on the class's _clsptr and passes a null condition when the filter is null, so a null filter passes every feature. For refining, I chain to the class-plus-filter constructor using the source set's FeatureClass, then intersect with the source set's native handle. That reuses the select path instead of filtering the existing IDs by hand, and it matches what FeatureCursor does for its set-based constructor. AttachHandle calls Cleanup first, so a previously owned set is freed, and then marks the new pointer as not owned. DetachHandle hands the pointer out and drops ownership. Cleanup deletes only when _needFree is set and the pointer is non-null, and it always resets both fields, so calling it twice is harmless.

Count comes from CGarnebexDataSet_GetCount as a long, and IDs fills a long array by index through CGarnebexDataSet_GetId. The loop index is an int, which is probably fine for realistic set sizes. Tests should check that IDs.Length equals Count, that a null filter selects every feature of the class, and that refining a set with a filter gives a subset of the original. They should also check that disposing an attached set leaves the native set alive, while disposing an owned one frees it exactly once.